The geometry wrapper code is littered with explicit casts. Every move between kernel types (gp.Pnt, gp.Dir) and our own types (GeoPoint3D, GeoVector3D) is cast, and so is every TopoDS.Edge passed up to TopoDS.Shape. This makes Edge and the surface and curve wrappers noisy and hard to read. We want the same behaviour with plain, cast-free code.

In Edge, FromTopoDSEdge calls Location() through a cast to TopoDS.Shape. GetHashCode does the same for HashCode(int.MaxValue), and Equals does the same for IsSame. The point evaluation wraps the gp.Pnt from D0 in a (GeoPoint3D) cast. The other wrappers follow the same pattern: Cone, Cylinder, Sphere, Torus, Ellipse, the circular arc, the vertex and the surface of revolution. Cone also goes through an ElementarySurface cast to reach Position(), and the surface of revolution goes through a SweptSurface cast to reach BasisCurve(). These casts are redundant as long as the binding exposes inherited members directly and the point and vector conversions are implicit. The GeoPoint3D/GeoVector3D conversion side still needs a look to confirm the implicit operators are there, or this won't compile.

I'm dropping the casts, not adding helper methods. The conversions already carry the meaning, and helpers would only move the noise somewhere else. This is purely a readability change: hashing, equality and point results must not change. Cone is the one case to watch, because with VReverse DirectionZ still has to come from con.Position(). A test should check that two Edge wrappers around the same TopoDS edge are equal and share a hash code. It should also check that a point evaluation and the Cone axes match their values from before the change.